The portal no longer builds against the current TELVINIA.Utils library. Several enum members this file uses have been renamed in that library. ComparsionOperator.Equal is now Equals, and LogItemTypes.Info is now Information. The file also still imports TELVINIA.XmlScriptEngine.Entity.MSSql, a namespace that is no longer wanted here. The goal is for the security and login code to compile against the updated library and behave exactly as it does today. Login lookups, the external-login parent lookup and the informational log entries on failed initialization and on logout must keep working the same way.

This file builds SqlEntityCondition instances in two places that matter here. One is the "Login" condition in the static Login method. The other is the branch that finds IQIExternalLoginRelations parents by user.Login. Both pass ComparsionOperator.Equal. The file also writes Logging.LogItem entries with LogItemTypes.Info in two places: the catch block of the access-rights initialization, which logs the null diagnostics before rethrowing, and the Logout method. The updated utility library names these members Equals and Information. Other callers also pick up Profile, Debug and GreaterThanOrEqual, so in this file the old names are what break the build.

The cleanest fix is to rename each use to the new member name. An alias or wrapper would only hide the mismatch, and this is a straight rename in the dependency. I also drop the using for TELVINIA.XmlScriptEngine.Entity.MSSql. I expect SqlEntityCondition to resolve through FENDANIA.Portal.Data or TELVINIA.Utils.Data instead, but I still need to check that this is true. If it is not, removing the using could leave the type ambiguous or missing. The same renames are needed in the log-existence check, the login control, the shop registration sender, PortalController and the password-recovery control. They should all move together so nothing is left on the old names.

One edge worth a look is that ComparsionOperator.Equals sits next to object.Equals. Written as a qualified enum member it should bind to the enum value, but I want to confirm that once it compiles. For tests, a login by an existing login name should still find the user, and the external-login branch should still return parent relations. Logout and the initialization failure path should still record entries at the informational level.